The backend test fixture writes its own small, hand-built config file. It only covers a few settings and so drifts from the real Torretra.MWS.config. Tests should run against the real configuration, with only the database address pointed at the test server. That way the settings being tested match what production loads.

Right now the fixture starts a test database server and writes Torretra.MWS.config into a temp folder from a string literal. That literal holds HosInstalled=false, SVR_Database_Username=sa, and a Connection_Default string pointing at the server's port. Global then starts from that file. Any setting the real config has that this string lacks is missing in tests, so Global probably runs with defaults that differ from the shipped config. Each new key also means editing this string by hand.

I'll read the real Torretra.MWS.config from AppContext.BaseDirectory instead. I'll replace the literal "127.0.0.1,14330" with the live source address and write the result to ConfigFile. This relies on two things I still need to check. The config file must be copied to the test output directory. Its connection string must contain exactly "127.0.0.1,14330", otherwise Replace does nothing and the tests silently hit the wrong port. A test should confirm that Global's connection string ends up with server.Port.